The extension wrappers for the yearly tax setup (calculate tax amount, calculate yearly tax amount, get taxable amount) call helper and call-depth members under names that no longer match the names used across the rest of the tax setup code. The project should build, and these wrappers should keep routing through the extension chain exactly as before, using one consistent set of names.

Each wrapper fetches a per-method stack (by name, or through a per-method accessor on the two static paths), pushes a marker, and calls the chain helper on MPPayCycleTaxYearlySetupCoCHelper. In its finally block it pops the marker and releases the stack once the count drops to zero or below, so only the outermost call cleans up. The logic is sound. The names are the problem. Here the code calls getCallStack and releaseCallStack, plus helper entry points prefixed with "call" (callCalculateTaxAmount, callCalculateYearlyTaxAmount, callGetTaxableAmount). The sibling wrapper for getTaxableAmountForPaycycleWorkerRecord is moving to this.eventDepths and this.eventDepthsCleanup, and to a helper method named after the wrapped method itself. These call sites need to follow the same pattern, or the references probably won't resolve.

I'll only rename. The push/pop ordering, the count check and the arguments passed through stay the same. I won't add local aliases under the old names, because that would leave two names for one thing. The two static paths use getCalculateTaxAmountCallStack and getCalculateYearlyTaxAmountCallStack, and they keep those. Only their helper targets change, to calculateTaxAmount and calculateYearlyTaxAmount. The helper class probably needs a check that its members carry these new names with matching parameter lists. A test should cover a nested, re-entrant getTaxableAmount call. It should confirm the stack is released only after the outer call returns, and the result still matches the base calculation.